The label-like control in QsUI draws its text offset away from its top-left corner. It is shifted by its own Location, so text is pushed inward or clipped when the control is not at the parent's origin. Text should start at the control's own top-left, in both the wrapped and the single-line case.

The paint code draws through `renderer` using `this.Location` as the text origin. In the wrapped branch it builds a Rectangle starting at Location.X/Location.Y, and in the single-line branch it passes Location directly to DrawString. Location is the control's position within its parent, but the renderer probably paints in the control's own client coordinates. So the offset gets applied twice, and the further the control sits from the parent origin, the further the text drifts, possibly past its bounds. The fix is to use (0,0) for the rectangle origin and Point.Empty for the single-line case.

I am keeping the width expression, Size.Width minus twice Location.X. It is described as a mirrored margin, and changing it would alter wrapping. That coupling is still odd and worth a later look. A test should place the control at a nonzero Location and check that text starts at the client origin in both the wrapped and the single-line case.